In HitBlood.Creat, the asset loaded from "Prefabs/Menus/HitBlood" sits in a variable called `obj`, right next to `newObj`, the spawned instance. The two are easy to mix up. The code should make clear which is the template and which is the live object, without changing behaviour. HitWord and GetWordEffect should read the same way.

HitBlood.Creat loads a GameObject through Main.Instance.ResourceManager.LoadAsset and stores it in `obj`. It then passes `obj` to NGUITools.AddChild under Main.Instance.UIRoot to get `newObj`, and reads the HitBlood component from that. The names `obj` and `newObj` say nothing about the difference between them. Someone editing later could easily call GetComponent on the loaded asset instead of the instance, or change the asset thinking it is the spawned one. I'll rename the loaded asset to `prefab`. That states its role, and it matches the path segment "Prefabs/". A comment would also work, but the name does the job at every use site.

This is a pure rename of a local inside one method, so nothing outside it changes. The load path, the parent, and the component lookup all stay the same. HitWord and GetWordEffect use the same load-then-AddChild pattern with `obj`, so I'll rename those too to keep the three consistent. No new test is needed. Existing behaviour, such as a HitBlood instance appearing under UIRoot, should stay exactly as it is.